The item grid code that computes how far a word-, score- or level-gated item is toward unlocking is hard to read. The score and level branches hold their progress ratio in variables named f2 and f3, which say nothing about what they hold. Every ratio also carries a redundant cast on the divisor. Tidy this so each progress value has a descriptive name and the arithmetic reads plainly. The fill amounts, the unlock threshold and when items get unlocked must stay exactly as they are.

In the item card setup, each cost branch works out a fill value. For words it divides wordsCollected by item._Cost, for score it uses STAT_HIGHSCORE, and for level it uses STAT_PLAYER_LEVEL. Each division happens only when item._Cost is greater than 0. The value goes into WordCostFiller.fillAmount, and once it reaches 1 the branch calls SetItemUnlocked. The words branch already uses the name filler, but the other two use f2 and f3. Those names are numbered only to avoid clashing with filler, and they hide the fact that they are the same concept. I'll rename them to scoreFiller and levelFiller, keeping each one local to its branch so nothing shadows anything else.

In all three branches the divisor is cast to float even though the dividend already is. Once the dividend is a float, the int divisor is promoted anyway, so the second cast does nothing. Dropping it leaves the float division untouched. I'm not pulling the three branches into a shared helper. Each branch differs in its label text, its stat source and which cost objects it hides, so a helper would be a larger restructuring than this cleanup calls for. The same kind of cleanup is happening in the other UI scripts, which drop redundant divisor casts, swap literal numbers for GameManager constants and replace vague names like _obj and rew.

Behaviour has to stay identical. The `_Cost > 0` guard stays, so a zero cost still gives a fill of 0 and never triggers the unlock. A stat above the cost still produces a fill above 1, and the `>= 1` check still unlocks the item. A test should show that 30 words against a cost of 50 fills 0.6 without unlocking, and that a score or level equal to the cost unlocks the item.